Generated IFC classes do not agree on which aggregate type they use. Some, such as IfcDirection, IfcDerivedUnit and IfcCurveBoundedSurface, spell out Ifc.Base.ObjectStore.Aggregate<T>. Others, such as IfcRelCoversSpaces, spell out Ifc.Base.IfcClasses.Aggregate<T>. Collection-valued properties like IfcDirection.DirectionRatios should all expose one shared Aggregate<T>. Callers can then treat any IFC collection the same way, and the classes stay consistent if the type moves again. Null-handling and loading behaviour must not change.

Today IfcDirection names Ifc.Base.ObjectStore.Aggregate<IfcReal> in full in four places: the backing field aggDirectionRatios, the DirectionRatios property type, and the ObjectStore.Get calls in both the getter and the row-loading code. Other classes name Ifc.Base.IfcClasses.Aggregate<T> in full instead. These paths point at different places, so the codebase either carries two aggregate types or will break when one of them is consolidated. Code that handles collections generically cannot rely on a single type.

My plan is to use the plain name Aggregate<T> everywhere. The class already sits in namespace Ifc.Base.IfcClasses, so the short name resolves through the enclosing namespace or an existing using directive. I still need to check that exactly one Aggregate<T> is reachable, so the short name is not ambiguous with anything under ObjectStore. I could instead pick one of the two full paths and apply it everywhere, but that keeps the noise and ties every class to wherever the type lives today. The short name also matches how the classes already refer to Unknown and IfcPlane.

Behaviour stays the same. The getter still returns null when aggDirectionRatios is null. Loading still leaves the ratios null when the DirectionRatios column is missing or the cell is null, and it still passes false to ObjectStore.Get. The same edit has to be made in every generated class that uses an aggregate, not only the ones I'm touching first. Tests should check two things. First, that DirectionRatios and IfcRelCoversSpaces.RelatedCoverings expose the same generic Aggregate type. Second, that a row with a missing or null DirectionRatios cell still gives null, while a present id loads the aggregate.